The adventure object logic is hard to read because its local variables have meaningless names such as j, q and ref07. In this routine the movement step, the upper bound of the mothership scan loop and the count of axes that have reached the waypoint all look like throwaway counters. That makes the travelling behaviour and the loop easy to misread when fixing bugs. The wanted outcome is descriptive names for these locals, with gameplay behaviour exactly as it is today.

In this routine a float j is set to 0.01F and used as the per-tick step when the object moves toward its current waypoint, ObjData[4 + Status*2] and ObjData[5 + Status*2]. A var ref07 holds NofObjects - 1 as the inclusive upper bound of the loop that scans GameObjects for an active type-53 object within 2.0F on both axes. An int q counts how many axes, X and Y, have landed in the 0.45 to 0.55 window, and q == 2 means the object has arrived. None of these names says any of this, and I have to reread the code every time I touch it.

I rename j to speed, ref07 to lastObject and q to axesArrived. I keep the declarations, initial values and control flow exactly as they are. I leave the loop's form alone, its inclusive bound and the separate declare-then-assign style, so that this stays a pure rename and carries no risk of an off-by-one. lastObject matches the name I am using for the same NofObjects - 1 bound in the other logic files, so the pattern reads the same everywhere. Each rename has to cover every use, including the four movement updates and the arrival check. A missed one will be caught by the compiler, since the old names will no longer exist in scope.

There is no behaviour to pin down beyond what is already there. A regression check should confirm that the object still steps by 0.01F per tick, stops adjusting an axis inside the window, and takes the arrival branch only when both axes are inside. The mothership proximity check should still fire the same way.